The drawing code for the seismic coefficient figure (the Kh and Kv arrows) finds its horizontal line, vertical line and the two arrowheads by fixed positions 1 to 4 in the shape list. If anyone changes the order in which shapes are added, the update silently moves or restyles the wrong shape, or fails on a bad cast. The update should find each shape the same way the rest of the figure refers to it, so that it keeps working whatever the shape order is. The drawing output must not change.

The refresh logic sets up the Kh part of the figure first. It takes ShapeList[1] as a Line and sets X1 to xp, X2 to X1 plus width, both Y values to ZS, a transparent fill and a stroke thickness of 3. When _dir is not zero, it builds the arrowhead in ShapeList[3] as a Polyline from the end point of that line, with its direction set by Math.Sign(_dir). When _kv is not zero, it builds the vertical line in ShapeList[2] starting at the horizontal line's start. It scales the vertical length by _kv * 2 * textWidth / _kh, puts the arrowhead in ShapeList[4], and places _labelForKv at the midpoint of the vertical line.

The trouble is that 1, 2, 3 and 4 are bare numbers. They are only right as long as the shapes are added to ShapeList in exactly that order somewhere else, probably in the constructor. Nothing here says which number means which shape. A reader has to work back from the casts to see that 1 is the horizontal line and 3 its arrowhead. If the order ever changes, the casts with "as" give null or the wrong shape, and the figure breaks with no clear link to the cause.

The fix I want uses the named index fields _indexOfLineHorizontal, _indexOfLineVertical, _indexOfArrowHorizontal and _indexOfArrowVertical. They probably already exist in this class, since nothing else needs to change to bring them in. That way this method and the code that fills the list share one definition of where each shape sits. I could instead hold direct Line and Polyline references in fields and skip the list lookups. That would mean changing how the shapes are created and stored, though, and this is meant to be a pure renaming with no change in behaviour. I could also pull each cast into a local variable, which would make the point lists shorter. I'm leaving that for now so the change is a direct swap of each literal for its name and easy to check. I still need to confirm that each field holds the value the literal stood for: horizontal line 1, vertical line 2, horizontal arrow 3, vertical arrow 4. I also need to confirm that the fields are set before this method first runs.

The numbers, conditions and styling all stay as they are. That covers the 4-unit arrowhead offsets, the _dir != 0 and (double)_kv != 0 guards, the transparent red brush, the thickness of 3, and the temp5 label offsets. The vertical arrowhead still takes its sign from Math.Sign((double)_kv). The vertical line still starts from the horizontal line's X1 and Y1, so the two parts still meet at the same point.

Edge cases are the same as before. When _dir is zero the horizontal arrowhead is left alone. When _kv is zero the vertical line, its arrowhead and the Kv label position are not touched, which matches the comment that the Kv label is only added to the canvas when _kv is nonzero. The division by _kh in the vertical length is unchanged too. Any problem there when _kh is zero is outside this change and worth checking separately.

A test should build the figure with both coefficients nonzero and check the results through the named indices. The horizontal line should run from xp by width at ZS. Its arrowhead tip should sit at the line's X2. The vertical line should start at the horizontal start, and the Kv label top should sit at the vertical midpoint minus half its height. Running the same checks with _dir at zero and with _kv at zero would confirm that the shapes left alone stay untouched. Comparing against the previous coordinates for the same inputs would show that the output is identical.